Spawned clouds sometimes come out flat and invisible, because their x or y scale ends up at zero. Each cloud should be either mirrored or left as is on each axis, at its original size, so that every spawned cloud can actually be seen.

Right now CloudGenerator multiplies the copy's localScale.x and localScale.y by Random.Range(-1, 1). With integer arguments the upper bound is exclusive, so the only results are -1 and 0. Each axis is therefore either flipped or squashed to zero, and a zero scale makes the cloud vanish. What I want is a factor of -1 or +1. Widening the call to Random.Range(-1, 2) would still allow 0, and the float overload would give arbitrary shrinking. So I draw Random.Range(0, 2), which yields 0 or 1, and map it through *2-1 to get -1 or 1. The two axes stay independent, so a cloud can be flipped on one axis, on both, or on neither.

The summary comment about flipping or squashing has to change too. In the test, the name and the expected values change. For a prefab scaled (2, 3, 1), x must be in {-2, 2} and y in {-3, 3}, and 0 must never appear. The position and height checks stay the same.